The Mono workaround of clearing a combo box by setting SelectedIndex to -1 twice is copied by hand into several forms' Delete-key handlers, each with its own comment pointing back to HandleCombo_Delkey. The copies can drift apart. The workaround should live in one shared place that every form uses.

Right now HandleCombo_Delkey walks the controls recursively. For any focused ComboBox it sets SelectedIndex to -1 twice, because under Mono the first -1 on a bound combo falls back to the first item. Forms that clear specific combos themselves repeat this trick. lorlaVia_ThongKeSiSo_New runs a two-pass loop over cbxNghe, cbxKhoa_hoc, cbxKhoa and cbxHe. lorlaVia_ChonTinhHuyenXa writes the double assignment out for cbxHuyen and cbxXa. The Mono quirk is then documented in several places, and a future form could easily set -1 only once.

I'll pull the double assignment into a public Sub in mdlCommon that takes a ComboBox, with the Mono comment stored there once. HandleCombo_Delkey will call it for the focused combo. In the two forms, each manual clear becomes one call, and the "as HandleCombo_Delkey does" remarks go away. I'm not switching these forms to HandleCombo_Delkey itself, because it only clears the focused combo, and lorlaVia_ThongKeSiSo_New clears all four at once. The field ordering in that form changes from interleaved passes to per-combo pairs, which is probably harmless but worth a look if the combos' change handlers depend on each other. Other files may still copy the pattern and need a search. A test should confirm that a bound combo ends at SelectedIndex -1 under Mono.